The speed camera charges the wrong fines. Setting `speeding_amount` in the `[SpeedCamera]` section of `config.ini` changes the wrong-way fine and not the speeding fine, while the speeding fine is read from the crossing-cars settings. Speeding should be fined the configured amount, and that fine should later bring a wanted level if it goes unpaid.

In `TrafficControl`'s config loading, the two `[SpeedCamera]` blocks have their keys swapped. The block that sets `wrong_way_amount` and `wrong_way_violation_enable` checks `speeding` and reads `speeding_amount`. The block that sets `speeding_amount` and `speeding_violation_enable` checks `crossing_cars` and reads `crossing_cars_amount`. So a user who sets `speeding_amount=300` gets a speeding fine that still falls back to the default of 250. I'll swap the keys so each block reads its own settings. The enable flag and the amount have to move together, because otherwise turning off `speeding` would still disable the wrong-way check. The default of 150 stays with wrong-way and 250 stays with speeding.

The test should pin down the whole path. It writes `speeding_amount=300`, puts the player in a blista on a road tagged 500 / 258, and holds W. It then checks for the notify line "SPEED CAM | ~r~$300 ~w~ | ~w~Speeding" and for "SpeedCamera = 300" in `traffic_violation.ini`. Last, it moves the clock forward ten days and expects wanted level 1. I'm inferring that the 500 / 258 road gives a 50 zone, and that an unpaid fine escalates after some days. Both assumptions need checking against the escalation code.